When a configured XSD template file is missing, the configuration already reports "XSD šablona nebyla nalezena". The status report written at the end of Main then breaks while validating. The run should still finish with an ERROR status that names the missing template.

Right now the XmlValidationHelper constructor takes every path in xsdFiles and calls _schemas.Add(null, xsd) on it without checking. A template that is listed but does not exist on disk probably makes that call throw. The configuration has already recorded that error by then. So the exception most likely comes from the report path in Main's finally block, and the run never writes a usable out_status.txt. The fix is to skip paths for which File.Exists is false, so the missing file is reported once, by the configuration. I am not adding a second error in the helper. I am also not changing the caller to filter the list, because the helper is the one place every caller goes through.

A test needs to delete RegZec25.xsd from the xsd folder two levels above the REGZEC25 sample and run with UctoXml.xml. It should then check that out_status.txt starts with "ERROR" and contains "XSD šablona nebyla nalezena: ../../xsd/RegZec25.xsd". Validation still runs against whatever schemas are present. I still need to look at how the helper behaves when no schemas load at all.